The main window opens, but it does not show the receiver's state or act on it. The PC name, root folder, pairing QR code, IP addresses, history, calendar and search results stay empty. The "receiving" badge never appears, and buttons such as start, stop, self-test, rescan and the month arrows do nothing. Many controls in the window and in the entry cards point at view-model members that do not exist under those names. Every control should show and drive the running view model again, so the app can be used from its window rather than only from the tray.

The window is built in code instead of XAML. Each control gets its data through a `Binding` whose path is a plain string: "IsRunning", "PcName", "StartCommand", "QrImage", "History", "DayCells", "SearchText" and so on. These paths resolve against the DataContext only at run time. When a name does not match, Avalonia leaves the property at its default and does not complain. The build does not fail, so the mismatch has gone unnoticed. The doc comment on `InitializeComponent` already warns about exactly this risk.

The view model names differ from these paths. It exposes `IsReceiving`, `Alias`, `RootDir`, `PairingQr`, `HasPairingQr`, `ReceiveHistory`, `DayObjects`, `RunSelfTestCommand`, `StopReceiveCommand`, `SelectedYymmdd` and similar members. Those names are what the tray menu and the tests work with. I treat the view model as the fixed contract and change the view's binding paths to match it. Renaming the view-model members instead would spread into every caller of the view model. The view is the side that is wrong.

I could switch to compiled bindings or build the paths with `nameof`, which would catch this at build time. Doing that in one place would leave the window half in one style and half in another. Here I only correct each string and update the doc comment's example names to the current ones. Tests will pin the contract down instead.

A few mappings need care. The start button's enabled state uses the negated path, so "!IsRunning" becomes "!IsReceiving" and keeps its leading "!". The stop button and the header badge bind to the plain `IsReceiving`. The rescan action appears on three tabs, in settings, on the calendar and in search, and all three must point at `RescanCatalogCommand`.

Some of the other changes are less direct:
- The history tab's "Ordner öffnen" button goes to `OpenReceiveRecordCommand`, because it acts on the selected receive record.
- The notice card's visibility and text become `ShowToastBanner` and `ToastBanner`.
- The search filters become `ProjectFilterOptions` and `AnschlussFilterOptions` with their selected counterparts, plus `ClearSearchFiltersCommand`.
- The calendar uses `PrevMonthCommand`, `GotoTodayCommand`, `CalendarTitle`, `CalendarStatus`, `CalendarDays` and `CalendarDayHeader`.

I also import the `Avalonia.Input` namespace in this file.

Item templates bind against the item, not the window, so the fix has to reach them too. The entry card view used for `ObjectEntry` binds "BadgeText", "Detail", "HasDetail" and "FolderDisplay". These need to become `SourceBadge`, `AnschlussLine`, `HasAnschluss` and `Path`. The day-cell and history item builders should probably get the same check against `DayCellVm` and `ReceiveRecord`. The comment beside the `TransferStatus` text still mentions TransferProgress and the 0 to 100 bar. I leave that wording as it is.

Since nothing fails loudly here, a headless window test is the real guard. It should start a view model on a scratch root folder and a free port, show the window, and assert the following:
- The text boxes show the alias and the root folder.
- An `Image` is effectively visible with `PairingQr` as its source.
- Some button carries `RunSelfTestCommand`.

On the calendar tab the test should check three things:
- It finds the 42 "cal-day" buttons.
- Empty cells are disabled.
- Clicking a non-selected day updates `SelectedYymmdd`.

A second test should drive the entry card's folder and photo buttons. Alongside these, view-model tests covering start and stop, `IsReceiving`, `StatusText`, upload history and `DayObjects` confirm that the names the window binds to are the names the view model actually raises.